The update-history specification's filter methods add their conditions as bare expressions, with no name and no arguments. Other payment specifications already label each condition with the method that added it and the values it was given, so update-history queries cannot be described, logged or compared the same way. Its identifier filters also reach into the entity's UID directly, which probably no longer compiles now that UID seems to be exposed more generally. Every filter should carry the same labelling as the rest, and the filters should match exactly the same records as before.

Today each builder method on UpdateHistoryEntitySpecification calls AndExpression with only a lambda. That covers WithEmployeeReference, WithHistoryRef, the period start and end bounds, WithDateRange, WithProcessDate and WithDateWithinPeriod. Elsewhere in the codebase, EmployeePayeeSpecification and BatchSpecification already use an AndExpression overload that also takes a name and the argument values, and PaymentSpecification is moving to it as well. I want this class to match them, so that every clause records nameof the calling method and what it was called with.

The two identifier filters read arg.UID.EmployeeReference and arg.UID.HistoryReference. In the sibling specifications, UID is now cast to a concrete identifier type such as PaymentsBatchReferenceIdentifier or EmployeeIdentifier before a member is read. That suggests the entity's UID is probably typed as a more general identifier now, so here I cast it to UpdateHistoryIdentifier inside the lambda. I could add a typed accessor on the entity instead, but an explicit cast keeps things consistent with the other specifications. It is also the form the expression translator probably already handles elsewhere. I still need to check that the query provider turns the cast into plain member access and does not fail on it.

On the arguments: WithDateRange has two values, so I pass them as an object array of start and end. WithDateWithinPeriod adds its clause only when date.HasValue, which means the recorded argument is always a populated nullable. When date is null, nothing should be recorded at all. The comparisons themselves stay the same: the bounds are inclusive, ProcessDate must fall between start and end, and PeriodStart <= date <= PeriodEnd. Tests should confirm that each method records the expected name and arguments. They should also confirm that the filters return the same rows as before, that both identifier filters still translate and match, and that a null date leaves the specification untouched.